The stakeout screen still reads its CAD display settings through the old TPS controller-specific option flags, while the rest of the app is moving to one shared set of CAD options. Stakeout should read the same shared options as the survey screens. That way the map honours the user's display choices consistently: unique colour, linetypes, point name, code, height, symbol and description labels, thin lines and high-quality drawing. It also needs to keep building against the shared configuration.

Right now `SetCADParameters` in the stakeout code masks `stakeoutContext.CadConfig.CADOptions` with members of `TPSCntCadOptions`. Each view property is true only when every bit of the flag is set. `UseUniqueColor` decides whether `UniqueColor` is copied from `MonoColor`. When the thin-line flag is on, `LineWidthFactor` is 3.0, and otherwise 20.0. `HQDrawing` follows the high-quality flag. After that, `ZoomAllRecalcExtView` is set to true so the next zoom-all takes the new options into account.

The survey screens are switching from their own per-module enums, such as `ESounderSurveyPrjData.ESounderCADOptionsEnum`, to a common `CADOptions` type. The `CadConfig.CADOptions` value is probably now typed as that shared enum. If so, masking it with `TPSCntCadOptions` either fails to compile or compares bits that mean something else. Stakeout has to speak the same vocabulary as the other screens.

The fix is a name-for-name translation into `XPAD.CAD.CADOptions`, and I keep the all-bits-set test as it is. `UseUniqueColor` maps to `UniqueColor`, `DisplayLinetype` to `LineTypes`, and `DisplayPointName` to `ShowPointName`. `DisplayPointCode` maps to `ShowCode`, `DisplayPointElev` to `ShowHeight`, `DisplayPointSymbol` to `ShowSymbol`, and `DisplayPointDesc` to `ShowDescription`. `DisplayThinLine` becomes `AllLinesOneWidth` and `HighDrawingQuality` becomes `QualityMode`. The survey code refers to the type as plain `CADOptions`. Here I write the fully qualified `XPAD.CAD.CADOptions`, so this `XPAD.Stakeout` file needs no extra using. That also keeps the type name clearly apart from the `CADOptions` property on `CadConfig`. I could have kept a local stakeout enum and converted it, but that would leave two sources of truth, and removing those is the whole point of this work.

The mapping that needs the most care is thin-line to `AllLinesOneWidth`. The names differ, and I need to check that the shared flag really means the narrow-width case. Otherwise the 3.0 and 20.0 factors would be swapped for users. I also need to check whether the shared enum's bit values match what older stakeout configs stored. If they differ, saved settings would light up the wrong options unless a migration exists elsewhere, and that is worth a look. The rest of the behaviour stays as it is. `UniqueColor` is still only assigned when the unique-colour option is on, so the previous colour is kept otherwise, and `ZoomAllRecalcExtView` is still set.

Other code moves with this. The e-sounder survey `SetCADParameters` gets the same treatment, and layer counting in the survey document reads `CadConfig.CADOptions` instead of `LayerSettings`. Any remaining references to `TPSCntCadOptions` in the stakeout module, such as settings dialogs that write these flags, probably need the same switch. Otherwise reading and writing would disagree. I'll search the project for the old enum before calling this done.

A test should set each shared flag on its own and check two things: only the matching `cadView` property turns true, and `UniqueColor` is set only with `UniqueColor` on. It should check `LineWidthFactor` is 3.0 with `AllLinesOneWidth` and 20.0 without it. It should check `HQDrawing` tracks `QualityMode`, and that `ZoomAllRecalcExtView` ends up true in every case.